The predicate methods on the member, session and supplier finder classes all have unreadable names such as b3Y0Lr, n8KBe0 and Tc9d0Q. Every caller, including the example program and the tests, has to remember which meaningless name goes with which class. Each predicate should have one clear, consistent name so the example and the tests read plainly and are easier to maintain.

Each small finder class (Qb37Cd, Ed14Bb, f6TNr7, t3NKg2, Ht24Ga and the others) holds one field and one internal bool method. The method is passed as a Predicate to List.Find, FindAll or Exists. The methods do different comparisons. Some do an exact, case-sensitive ID match through Operators.CompareString with TextCompare false. One does a lowercase substring search over name or email, one checks whether a session date falls before a cutoff, and others check whether a supplier's MaterialsProvided contains a stock key. The trouble is only the names. Each one is a different opaque string, so a reader can't tell at a call site what the predicate does. I'll give every one of them the same name, Matches. Each class has exactly one predicate, so a shared name is unambiguous. Callers already build an instance with a field initializer and pass its method as a method group, so nothing changes there except the name.

This is a pure rename. The method bodies, the field names like xh and xq, and the class names stay as they are. Renaming the classes would be a larger, separate step. The example program and the test file both refer to the old names, so every call site has to move together or the build breaks. The existing tests already pin down the behaviour that must not change: case-sensitive ID lookup failing on "m2" against "M2", case-insensitive search with an empty query matching both members, the strict before-cutoff date comparison, and the per-item supplier counts in the chained Ht24Ga and o0A5Pr finders. They only need to compile against Matches and keep passing.